The department lookup for an employee can return departments belonging to other employees. It matches the employee id loosely, so an id like "12" also picks up "1234". The report then shows the wrong department rows. Only the given employee's own current department assignments should come back.

Today the query joins t_bse_deptemp to t_bse_deptdesc, keeps rows where end_dat is null, and filters with `a.empid_chr like ?`. The bound value is strEmpid wrapped in percent signs on both sides. The existing comment admits the problem: this is a substring match, so any employee whose id contains the requested id gets mixed in. The intent is clearly one employee's departments, so the fix is an equality comparison with the raw strEmpid bound.

I'm keeping the parameter count at three and leaving the hjalririaid_chr filters and the ordering alone. I drop the substring comment with the wildcard. One thing still needs a look: whether empid_chr is a padded CHAR column. If it is, exact matching could behave differently from the old wildcard match. Callers probably pass a trimmed id. A test should confirm that requesting "12" returns only employee 12's open department rows, not rows for 1234 or 312.